The battle skill effects cannot be finished because the battle scene lacks a shared way to deal skill damage and to recolour pieces. Skills need damage that follows attribute affinity: fire is weak to water, water to wood, wood to fire, and light and dark are each weak to the other. That damage must also respect enemy barriers and defence, player-unit guards and tribe immunity, and it must show up in score and max-damage tracking. Drain, fixed self-damage, skill cancel and random piece recolouring also need consistent behaviour. Without this, skills deal inconsistent damage or do nothing.

The battle class already has particles, sound, scoring hooks and the puzzle board. It has no common path for a skill to hit a target. Each skill effect would have to repeat the affinity lookup, the barrier and defence maths, the label and score updates and the death counting. So I will put these in one section of the partial class and have the skill code call it. I also need to check that every caller uses the argument order I choose.

For affinity, a weakness map is enough: red to blue, blue to green, green to red, yellow to purple, purple to yellow, and NONE for anything else. If the attacker is the target's weakness, the rate is 2.0. If the target is the attacker's weakness, the rate is 0.5, except when the attacker is yellow or purple. Light and dark are mutually weak, so both directions must come out at 2.0. The first check already covers that, and the exclusion keeps a stray 0.5 from appearing. The skill damage helper picks the target's attribute from BattleEnemyPlayer when the target flag is 1 or the battle is against another player, and otherwise from enemyList. It applies the rate and then adds the extra percentage through getSkillParam.

The damage application has two branches on purpose. A player unit that is already dead takes 0. Otherwise the unit's damage-up multiplier applies, then percentage defence, then flat guard, and the result is clamped at 0. That amount reduces the barrier, and if hpDamage reports death the dead count updates. A regular enemy gets its multiplier, core barrier percentage and turn defence, with the result floored at 1 so a hit always registers. It then feeds setDamageInfo, totalDamage, the collabo score, the skill counter, the HP gauge and the boss BGM check. Both branches then spawn the hit particle and the label and add to the enemy-damage score. The label helper here only tracks maxDamage and battleTotalDamage.

Drain heals every living unit that is not at full HP by a percentage of the damage dealt, capped at max HP. It reports whether anything healed, so the caller can decide on an effect. The dead counter counts units flagged justDead. Fixed damage skips dead units and records unit total damage before applying it. Skill cancel clears the charge, the triggering flag and the selected skill.

For pieces, I build per-type lists of board pieces that skip any piece where checkNotTargetPieceCondition holds. The replace step takes a random index, removes that entry so one activation never picks the same piece twice, and recolours it with the animation. It returns false when the source type is out of range or its list is empty, and that lets the skill stop looping. The skill target list leaves out broken spaces, gimmick pieces and enemy cores, and a target type of 0 means every remaining piece. A NONE result type leaves the piece alone. The condition-refresh code elsewhere compares against gb2Puzzle._PZL_CONDITION._PZL_CONDITION_NONE, not the _PIECE_CONDITION_NORMAL name, so that enum reference has to change at the same time or it will not match.

Tests should pin down the full affinity table, including yellow against purple and purple against yellow at 2.0 with no 0.5 case. They should check the floor of 1 on enemies, the clamp at 0 on player units, and that drain never exceeds max HP. Replacing from an empty list should return false, and repeated replacements within one activation should never pick the same piece.